The project's shared helpers for loading prefabs, setting sprites and playing sounds are moving to the `Coco` prefix: `CocoLoad`, `CocoSprite`, `CocoAudio` and `CocoAudioID`. This file, which drives the dance progress bar and the 3-2-1-go countdown, still calls the old `Tallenor`-prefixed names. That keeps the code base split between two naming schemes and will probably stop it building once the old names go.

This file should use the `Coco` names. The progress bar, the countdown sprites, the tweens and the click sound must behave exactly as they do today.

Here is what the file does today. When the dance progress bar is created, it checks `recordStateModel.ShowCompleteTimes`. If that is 0, it instantiates "Update/progress_3"; otherwise it instantiates "Update/progress_" plus the contest slot plus "_1". Both go under `m_ProgerssParent` with `TransStayOption.Local`, and the result is placed at local Y 84. The countdown coroutine runs four steps: "tip_3", "tip_2", "tip_1" and "tip_go", where the last one passes an extra `true` to `SetSprite`. Each step scales the image to double size over 0.4s with easeOutSine, then back to one over 0.4s. It plays `Button_Click_20` and waits one second. At the end the image is hidden. Every loader, sprite and audio call in this code goes through a `Tallenor`-prefixed helper.

The need is purely about naming. The rest of the project is moving these helpers to the `Coco` prefix, and this file has to follow so the whole code base uses one set of names. I am not changing any asset path, sprite key, timing, ease or sound. The only change is which class name each call goes through.

I could keep `Tallenor` shims that forward to the `Coco` classes and leave this file alone. That would save edits, but it leaves two names for the same thing and a layer of indirection nobody wants to maintain. The same rename is already being applied in place elsewhere, so I am doing the same here. That means swapping the class names directly and leaving every argument as it is.

A few details have to line up for the rename to be a pure swap, and I need to confirm each one in the `Coco` classes:
- `CocoLoad` must expose `Instantiate(path, parent, option)` and the nested `TransStayOption` enum with a `Local` member.
- `CocoSprite.SetSprite` must accept both the two-argument form and the form with a trailing bool, because "tip_go" uses the latter.
- `CocoAudioID` must still contain `Button_Click_20`, and it should map to the same clip.

If any of these differ, the call sites here would need more than a rename. The other files doing the same rename show some of these names in use: `CocoLoad.TransStayOption.Non`, the three-argument `SetSprite`, and `CocoAudioID.Nail_01`. That is encouraging but not proof for `Local` or `Button_Click_20`.

Other files carry the same prefix and are being renamed alongside this one, including the nail salon scene, the rank popup and the hair colour button. Any remaining reference to a `Tallenor` type anywhere in the project, such as `TallenorMainController` or `TallenorFlurry`, probably needs the same treatment so nothing dangles.

For checks, the first is that the project compiles with no `Tallenor` references left in this file. Behaviourally:
- The progress bar should still load "Update/progress_3" the first time and the slot-specific prefab afterwards, starting at local Y 84.
- The countdown should still show 3, 2, 1, go, one second apart, each with the pulse tween and the click sound.
- The image should be hidden at the end.